When an MW04 device drops its connection and the user picks "Disconnect" or "Connect other" in the connection-lost dialog, nothing happens. The form stays in its old state, and the user cannot reconnect or move to another device. Separately, a device version reported with a comma as the decimal separator breaks the firmware-version check.

In the connection-lost handler, the switch on ConnLostFrm.ResultAction has empty cases for Result.Disconnect and Result.ConnectOther; they just break. Only AppClose does anything. The form was probably disabled while the dialog was up, so I need to set this.Enabled back to true and call Disconnect() in both cases. For ConnectOther I also expand the first nav bar group and call DoSelectLink with navBarItem1's first link, which probably opens the connection page. I reuse the existing navigation helper rather than building a new path.

The MW04 check parses SoftVersion with the invariant culture, which fails or misreads on a value like "2,1". Replacing ',' with '.' before parsing fixes that and keeps the existing <= 2.1 threshold. Tests should pin down that "2,1" and "2.1" both clear MW01_Device.restart, and that the Disconnect and ConnectOther results each re-enable the form and disconnect.